On the "my users" window, the sharing list's "no data" marker stays visible once it has been shown, even after entries later appear in that list. It should follow the list: shown when the sharing list is empty and hidden when it has entries.

After the items are parented under either transform_fxkContent or transform_zcyhContent, the method checks each content's childCount. When it is zero, it turns the matching NoData object on. Nothing in this method turns these objects off, so a refresh that fills the sharing list leaves transform_fxkNoData showing over real rows. The existing comment says so, and it also notes that the "load more" row counts as a child. That means a non-zero count does not prove the list holds data rows. I keep the same childCount test and accept that caveat.

The fix is to add an else branch that turns transform_fxkNoData off whenever transform_fxkContent has children. I am leaving the registered-users marker as it is, because this task is only about the sharing list, and I rewrite the comment to describe that difference. A test should cover three cases: the sharing marker is shown when the list is empty, it is hidden after entries load, and it comes back if the list empties again.